The file-flag mapping that turns script flags such as noskip, nooverwrite, overwriteifexists, nooverwriteifnewer, nodatecheck, selfregister and shared into Inno flag bits uses bare hex literals, some explained by comments and some not. The same values are already defined elsewhere on the file entry. Readers can't easily check them, and they can drift apart. The mapping should take its values from that single definition, with no change in behaviour.

Right now the flag parser picks one base value from a chain of Flags.IndexOf checks. It uses 0x2 for noskip. It uses 0x10 for nooverwrite, but only when nooverwriteifnewer is absent. Then come 0x400, 0x20000000 and 0x40000000. After that it adds 0x10000000 for selfregister and 0x80000000 for shared. FileEntry already has a FileEntryType enum, with NoDateCheck = 0x40000000 among its members. It also has SelfRegister and Shared constants, but those are private. So I make the two constants public and cast the enum members to uint. Then the literals and the comments that explain them can go. The other writer, which adds 0x2u, 0x80000000u and 0x10000000u, should move to the same names in the same pass. The registry switch there can use RegistryDataType members instead of raw type codes.

I'm keeping += rather than |=. The other writer notes that flags are added and not or-ed, and changing that is a separate decision. Before swapping each value, I need to confirm that NoSkip, NoOverwrite, OverwriteIfExists and NoOverwriteIfNewer match the old literals. A test should parse flag combinations and assert the old numbers. For example, "noskip selfregister shared" should give 0x90000002, and "nooverwriteifnewer" alone should give 0x20000000, not 0x10.